A treasure chest that comes back from the object pool opens visually but never drops coins again. Its sprite and collider reset on reuse, but its "can drop" state stays spent. Pooled chests should behave like fresh ones: open, play the sound, and pay out again.

Today takarabako's OnEnable resets the sprite and re-enables the collider. It leaves deru alone, and its own summary says a reused chest cannot drop coins again. The chest gets spawned from ObjectPool, so after ReleaseGameObject and another Spawn the same instance comes back with deru still false from its first opening. It accepts the touch but pays nothing. The fix is to set deru back to true in OnEnable next to the other resets. OnEnable already runs on every reuse, so the pool needs no chest-specific hook. The summary comment has to change with it.

The existing enemy test already opens a chest with the umbrella and checks the gold count, the open sprite and one played sound. I'll extend it right there. Record the live gold count, release the chest, and assert that Spawn(prefab) returns the same instance, so this really is the reuse path. Touch it again, then require strictly more live gold than before and a played count of 2. I compare against the earlier gold count, not a fixed range, because the drop is randomised.